The climbing pages open the embedded parking.png resource stream to build the pin icon but never close it, so every page visit leaks a stream. They should release it once the bytes are read. On this page, the highway area line also sits at the wrong coordinates and needs correcting.

Right now the page calls GetManifestResourceStream("RalleNor.parking.png") on the assembly that holds AllSamples and chains ToBytes() straight onto it. The Stream is never held in a variable, so nothing disposes it. I want the stream in a local declared with `using var` and then read with ToBytes. That keeps the page's flow as it is. The stream is disposed when the method's scope ends, and that is after the byte array has been copied, so the pin still gets its image. A using block would add nesting around the pin setup for no benefit. If the name is wrong, GetManifestResourceStream still returns null and ToBytes still fails as before. Disposing a null local is harmless, so this does not change that behaviour.

The same chained call appears on most of the other climbing pages and on the logo pins, so I am applying the same form everywhere. While I'm in this file I'm also correcting the wktH LINESTRING for the highway area so the line is drawn in the right place. A check should confirm the parking pin still renders and the highway line appears at the new position.